Administration tools need a COM-visible way to ask a metadata server whether its database is online and whether it is the primary of its pair. Callers waiting on proxied calls also need a clearer name for the successful wait outcome.

This file declares the COM interfaces the metadata server exposes, such as IMetadataCache. Nothing here lets a client ask about the server's health or its role in a primary/backup pair. I want a separate admin interface, not new members on an existing interface: appending to a published IUnknown-based vtable would break existing clients. It gets its own Guid, is IUnknown-based like its siblings, and has two read-only bools, IsOnline and IsPrimary. The server class probably needs to implement it, and that still needs a look.

The proxy's new Copy wrapper retries through WaitForDelegate and reads better when it tests for WaitSucceeded. I add WaitSucceeded as an alias equal to WaitOK instead of renaming, so the value stays 0 and existing code that compares against WaitOK keeps working. A test should check that the alias equals WaitOK and that the new interface's Guid is stable.